The payment-condition filter no longer builds, because it still switches on the old origin values of `eOrigem_Solicitacao`. It should treat a search requested with F3 as opening the search dialog, and a code confirmed with ENTER as a typed code. That way the filter compiles again and behaves the way the other filters do.

The `Procurar` handler switches on `e.Origem_Solicitacao`. For the `Botao` case it opens `evranoBuscaSimples_Condicao_Pagto` and takes the first key found. For the `PreenchimentoCampo` case it builds a key by prefixing "01" to the typed code. The component's origin enum now uses `Origem_Tecla_F3` and `Origem_Tecla_ENTER`, so those old member names probably no longer exist. The sibling filters (product, bank, employee, supplier, carrier) were written against a few shared ad-hoc names and are being moved to the same two values. I am keeping this one consistent with them: F3 maps to the dialog branch, ENTER maps to the typed-code branch.

I am keeping the switch and only retargeting the case labels, with no restructuring. The bodies stay the same, including the "01" prefix and taking index 0 of `CALTARIX_Chaves_Localizadas`. The zero padding still depends on whether the designer runs before this event, and that is worth confirming.

A test should cover both paths. F3 should set `objCondicao_Pagamento.ID` from the dialog when `Buscar` returns true, and leave it alone when `Buscar` returns false. ENTER with code "0007" should give "010007".